The doc comment on the class holding the statements for the obligations screen refers to programs with numeric prefixes ("167's", "125's"). Those numbers mean nothing to a reader and make the comment harder to follow. It should name the related programs plainly, with the rest of the description left as it is.

Right now the summary credits the port to "167's texpedienteszofedobligacionlimpia". It also says the obligation is read "as 125's robtieneaduedocomercio reads it". I can't tell what the numbers 167 and 125 refer to. Nothing else in the comment explains them, and a reader can't use them to find anything. The program names are enough on their own to locate the sources. So I'm dropping the numeric possessives and keeping texpedienteszofedobligacionlimpia and robtieneaduedocomercio as bare names.

Everything else in the comment stays: the table and field names TECOMERCIOOBLIGACION, CveFteIng, DesFteIng, ImpFteIng, PerModImpCto and COQFTEINGRESOS, and the note about statement order. No code changes, so behaviour is untouched and there is nothing for a test to pin down. The other files changing alongside this one probably carry similar numeric references in their comments. Those still need a look so the wording matches across files.